The CAM editor and CAM object code still sits under the PELTELOR.ElreVia namespace root, while the code it depends on is expected under _3S.ElreVia. The CAM editor should be moved to that root so it resolves its references and builds with them.

This factory creates cam editor views for any object implementing ICAMObject. Today it imports PELTELOR.ElreVia.Core, Core.Views and Core.Components, declares itself in PELTELOR.ElreVia.CAMEditor, and in AcceptsObjectType it names the interface by its fully qualified PELTELOR.ElreVia.CAMObject.ICAMObject. All of these have to point at the _3S.ElreVia root instead. The fully qualified reference is easy to miss because a sweep over using directives alone would skip it, so I mean to search for every textual occurrence of the old root.

I am changing the root only and keeping the rest of each namespace and all logic as it is. That includes embedded object types still being ignored in AcceptsObjectType. The same rename has to happen across the sibling files: the CAMEditor control, the diff viewer factory, the cam commands and helpers, and the CAMObject types. Otherwise the cross-references between CAMEditor and CAMObject break. TypeGuid attributes stay the same, so persisted type identities probably survive the move, though it is worth a check. A test should confirm that AcceptsObjectType returns true for a type implementing the renamed ICAMObject and false for an unrelated type.